The cage audio plugin keeps two cached reflection handles on the cage trap controller, for its phase property and its start-time field, under the bare names `Phase` and `Start`. Those names are vague and read like members of the plugin itself. `Start` in particular is easy to confuse with Unity's `Start` lifecycle message on a MonoBehaviour. I want these handles renamed so a reader can tell at a glance what kind of member each one reflects and which controller member it targets. Behaviour must stay exactly as it is.

Right now the class holds a `PropertyInfo` named `Phase` and a `FieldInfo` named `Start`. They are resolved through AccessTools against `AlneLin.GJCageTrapController`, targeting its "Phase" property and "startTime" field, and both are null when the type is missing. Setup fails loudly if either is null. Later, the timeline patch reads the phase code and the start time through them. The name `Start` is a problem. On a plugin class, a static called `Start` sits right next to what Unity treats as a magic lifecycle method name, and nothing about it says it holds a reflected field. `Phase` reads like the plugin's own phase value, not a handle used to fetch one.

I'm renaming them to `PhaseProperty` and `StartTimeField`, which encode both the member kind and the target member. I considered renaming only `Start`, but that would leave the pair inconsistent. I also considered dropping the caching and looking the members up inline, but that would repeat the reflection work on every call for no gain.

The strings passed to AccessTools stay "Phase" and "startTime". Those are the controller's real member names, and changing them would break the lookup. Every use has to change with the declarations: the null check in setup and the two reads inside the patch. Because these are private statics, a quick search of the file should confirm there are no other references. There is no behavioural change to test. The checks are that the project compiles, that setup still throws `MissingMemberException` when either member is absent, and that phase and start-time reads return the same values as before.